Closing a popup such as the mission scene's point container plays a shrink animation, but nothing checks that the popup actually ends up hidden. A popup that stays active after its close would block the screen. The test suite should guarantee that closing a popup hides it once its shrink animation finishes.

The screen tests cover the persistent screens netTotalLogic carries from scene to scene, the error view, the tips and a screen's fade. They have no case for a popup's close. In "pveMisson", PveMission owns a "pointCont" child with a PointCont component. Its closeUI probably starts a scale tween and relies on the tween's finished callback to deactivate the object. So the hiding only happens if the tween runs to its end and the callback is wired to a receiver. The scene registrations are gaining inactive and disabled flags and callWhenFinished values for similar tweens, so this wiring is exactly what could silently break.

I'll add a test next to the fade test and reuse StartLogo. It loads the mission scene, runs one frame, finds pointCont, forces it active, and calls closeUI. It then runs 40 frames, which should be enough for the shrink to end, and asserts that activeSelf is false. That pins the end state rather than the tween's timing. I also have to extend the class comment to mention a popup's close.